Some enum members have been renamed to a consistent naming scheme. The custom function type for loading default solver settings now has a new name, and the old underscore-style name no longer compiles. The formulation solver must keep resolving that same custom function, so loading default solver settings keeps working.

Today LoadDefaulSolverSettings takes the custom function name from CustomFunctionType.FWB_LoadDefaultSolverSettings.GetDescription. It then asks Session.CustomFunctionResolver for an IFwbLoadDefaultSolverSettingsHandler under that name. If nothing comes back, it throws a BusinessException with the NoSolverCustomFunction message. The renaming pass across the enums moves this member to FwbLoadDefaultSolverSettingsHandler, in the same way as ObjectType.Formulation_Prices and the ComparisonType members elsewhere. The old reference therefore breaks. The fix is to point at the new member name and leave the rest alone.

The one real risk is the resolver lookup. It is keyed on the description string, not on the member name. So I need to check that the renamed member still carries the same Description attribute. If the description changed, existing registrations would not match and this method would throw NoSolverCustomFunction. A test should resolve the handler through this method and assert that no exception is thrown. Any other code that refers to the old member probably needs the same update.